The synchronization worker keeps its status-form reference in a field called `mainForm`, even though it is always given a `viewStatusForm`. Other names in the project are similarly misleading. The field should be named for what it holds, so the code reads correctly, with no change in behaviour.

`SynchronizationThread` stores the `viewStatusForm` it is constructed with in `mainForm`. `Synch` reads `OrganizationSys` and `IncludeGuests` from that form and passes them to `DAEIOBoardMobile.DataAccess.Synchronize`. It then calls `Invoke` with `DelMethod` and the result. If an exception is thrown, it checks `IsDisposed` and, when the form is still alive, invokes `DelMethod` with false. The name `mainForm` suggests the application's main window, which is misleading next to code like `GlobalData.StatusForm` and `CurrentStatusForm`. I am renaming the field to `statusForm`. It is private, so only this class needs updating and no callers change.

This is part of a wider naming cleanup. `userSys` becomes `organizationSys`, the swapped `ExtCol`/`PhoneCol` names are fixed, and `Thread1`, `NInDT` and the like get clearer names. Behaviour must stay identical, so the existing synchronization path is the test. The success result still reaches `DelMethod`, and the failure path still only invokes when the form is not disposed.